Running the game with -broadcast (or CYBERSTRIKE_BROADCAST=1) is supposed to give an untouched spectator stream, and the tunables and the black curtain for it already exist. But nothing actually runs the show. Nobody starts a spectated AI match when the menu loads, notices when the match ends, keeps the results up for a while, stops a match that runs too long, or brings on the next one behind the curtain. I want broadcast mode to loop on its own, match after match, with no one at the keyboard. The on-screen chyron also needs a way to know when results are showing, so it can step aside.

Today BroadcastMode is a static holder. It reads the tunables such as StartSpeed, ResultsSeconds, MaxMatchMinutes and CurtainMaxSeconds, keeps MatchNumber, and can pick a match shape through RandomMatch. BroadcastCurtain draws the Curtain texture, and Drop destroys it and clears the reference. So all the parts are there, but nothing drives them. With the flag on, the game probably just sits at the main menu.

I'll add a small MonoBehaviour that lives on the LockstepClient's GameObject. Its lifetime is then tied to the scene's client, and I don't need a static coroutine that outlives scene reloads. A static Join(hudRoot, client) is the entry point. It does nothing unless BroadcastMode.Active is set, and it reuses an existing component so a repeated HUD reload doesn't stack directors. The main menu's HUD-reload handler still has to call it. That wiring is a separate edit I need to check. Join only stores references. The real start happens on the first Update, so the client and the HUD have finished their own setup first. Begin increments MatchNumber, clears the results flag, hides MainMenuRoot and calls StartSpectator with a random shape at StartSpeed.

The match end comes from the simulation itself: I query the MatchState singleton in the default world. I check that the world exists and is created, and that the query count is exactly 1 before GetSingleton, because during a reset or before the world is built that call would throw. I also dispose the query each time. Creating a query per frame is a little wasteful, but it stays correct across world teardown, whereas a cached query could end up pointing at a destroyed world. I also skip the whole Update while MatchSession.Resetting is set.

The flow has two phases, tracked by nextAt, which is negative while a match runs. When the match is over I set ShowingResults and schedule the next match ResultsSeconds ahead in unscaled time, since the game speed may be scaled. If SpectatorSeconds reaches MaxMatchMinutes times 60 first, nextAt becomes now and no results are shown. When nextAt arrives, I build a 1×1 black texture, install it as the Curtain and call Ensure. I stamp CurtainSince with at least 0.001 so zero can still mean unset. Then I call MatchSession.ReturnToMenu and disable the component so the reload isn't fired twice. After the reload, Join runs again on the new client and the loop continues. The curtain lifts once the new match has ticked (SpectatorSeconds > 0), or after CurtainMaxSeconds so a stalled start can't leave the screen black forever.

ShowingResults is a new public flag on BroadcastMode. The chyron drawing code needs to read it and hide itself while it is true. That is another file to touch. I also need the Unity.Entities and UIElements usings in this file.

A test should run with broadcast active and check several things. After the menu loads, MainMenuRoot is hidden and a spectated match starts with MatchNumber at 1. Forcing MatchState.MatchOver sets ShowingResults and, after ResultsSeconds, reloads the scene. The next cycle bumps MatchNumber to 2 with the results flag cleared. A separate check should confirm that the minute limit also reloads without ever setting ShowingResults, and that the curtain is dropped once the new match ticks.